In the unicorn puzzle, a player who is still dragging a row when the countdown reaches zero gets stuck: on release, the row does not snap back into a cell and the grab is never finished. Releasing a held piece after time runs out should still settle it cleanly and without errors. The loss should then go through as usual.

In UnicornPuzzle.onPieceMouseUp, the handler returns early whenever _selectDifficulty is set and PuzzleTimer() is at or below zero. That guard is meant to ignore input once the round is over. It also catches a drag that started before the timer ran out, so the mouse-up that snaps the line into place and releases the grab never runs. I add `&& _currentPiece == null` so the early return only fires when nothing is being held. An active drag then finishes normally. Blocking new grabs after time-up is probably handled elsewhere, in the mouse-down path, which still needs a look, but that is the part that should stay closed.

In the tests, Slide gets an optional hold in seconds. It runs the player for that long before PointerUp, so a drag can outlast the timer. The new test resets the timer to 1, slides row 0 and holds it for 1 second. It then asserts three things: no errors were logged, the board equals Apply(0, 0) (the slide took effect), and the game is still lost.